Connectivity checks throughout the application misreport the link as down when the decrypted service reply begins with "SUCCESS". The code only treats a reply as successful if the word appears after the first character, so a plain "SUCCESS" response, which is the most natural answer a service can give, is taken as failure. Users then see connection, web-service or status checks fail even though the remote side answered correctly. Any reply that contains "SUCCESS" anywhere, including at the very start, should count as success, and this should hold the same way at every such check.

In this file, six places decrypt `readconnectivity` with `JALVOTIXEncryptDecrypt.DecryptData` using `BraneNo.OLTEncryptPassword`, upper-case it, and set `isConnected` only when `IndexOf("SUCCESS")` is greater than 0. `IndexOf` returns 0 for a match at the start and -1 for no match, so the test drops the one case where the reply starts with the word. That is an off-by-one in the comparison, not a decryption problem: the reply arrives and decodes fine, and the check just looks past position 0. The same pattern is repeated in many other files, under names like `blnConnected`, `blnInternetExists` and `blnLinkisUp`, so the fix has to reach every copy, or some screens will still report failure on a valid reply.

I am changing each comparison to `>= 0` and keeping everything else the same. Switching to `Contains` would express the same intent, but the rest of the code base uses the `IndexOf` idiom, and a one-character change at each site is easy to review across this many files. I am not changing the decryption, the password constant or how the flags are used afterwards. A reply with no match still gives -1 and leaves the flag false. Case handling is unchanged because `ToUpper` still runs first.

Two files have comments saying the match must not start at position 0. After this change those comments describe the old behaviour and are wrong, so they need rewording or removal. I also still need to search for any `IndexOf("SUCCESS") > 0` left elsewhere in the project.

A test should pin down these cases:
- A reply that decrypts to exactly "SUCCESS" sets `isConnected` to true.
- A reply with the word in the middle still sets it to true.
- A lower-case "success" sets it to true.
- A reply without the word leaves it false.